When device registration fails during a push token message, the server key is already stored, so registration is not retried on later token messages. A missing registration response also crashes the page instead of being treated as a failure. Separately, swiping shows the close button on the first slide instead of the last one, unlike the Next button. Registration should retry, and the close button should appear on the last slide.

Right now the token handler fetches the public key and writes Settings.PublicKey before calling userService.RegisterDevice. Its own comment says that once the key is saved, a failed register call is not retried on later token messages. DeviceCode is already stored only on success, so moving the PublicKey write into the success branch makes both follow the same rule. A failed attempt then leaves nothing behind and gets retried, and the next page instance makes a fresh GUID. The success check reads res.Result.Success with no null checks, so a null response or null Result throws. I'll guard both so that case counts as a failure. The wizard page has the same unguarded registerResult.Result.Success check, so it gets the same guard. Its error alert reads registerResult.Message, which has to become a null-conditional access.

The swipe handler fades in the close button when SelectedIndex is 0, which is the first slide. Next points to the last slide, though the comment says the first. Index 1 is the last slide here, probably because there are two. A test should pin down that PublicKey stays unset after a failed or null registration, and that the close button appears only when a swipe lands on index 1.